The console launcher no longer builds against the current Cyvavex CAS shared libraries. The enumerations it relies on for hardware device type, failover behaviour, connection-state subscription targets, Atlas login status, login option, socket state and hardware key state now use different member names, and one namespace the view model imports appears to be gone. The launcher should compile against the current libraries and behave exactly as it does now: the same autologin shutdown, failover messages, login error windows and Atlas connection handling. A library update should not change what users see.

Today the main view model branches on several library enums. Autologin closes the app through ShutDownApplication when the configured HardwareDeviceType is None. The failover switch returns early for DisplayCachedOptions and falls through to the design list for DisplayLocalOptions. The same two values choose the "Showing last launched (and local) file(s)" text or the "Showing local files" text in the connection error message. The connection-state handler only reacts to the CasAtlas target. The login response switch opens an "invalid credentials" window for AccessDenied and a licensed-client-count window for ExceededClientLicenseCount, and does nothing for MasterCMSFailure. The tipro check passes HardwareDeviceType.None when Tipro is not installed.

The cause is probably a rename in the shared CAS definitions. None of these members resolve any more, and the using for Cyvavex.CAS.Common.Messages.Common.Model probably points at a namespace that no longer exists. The service layer has the same problem. It compares against Connected and Disconnected, which now seem to be CONNECTED and REMOTE_CLOSED, and it subscribes with ATLAS. Oddly, that is a different spelling from the CasAtlas this view model checks. Both should become Atlas so the subscription and the filter agree again. Elsewhere, LoginOption.NoLogin becomes None, and KeyPressedState.DOWN becomes HardwareKeyEventArgs.KeyState.Down. Several files also carry usings that no longer resolve or are unused, and those go too.

I could cast through the underlying integers, add local aliases, or pin the old library. Each of those hides the mismatch and would break quietly if the numbering changed. So I map every old name to its new one by meaning, not by position. None becomes Unknown, DisplayCachedOptions becomes FailOverToLast, DisplayLocalOptions becomes FailOverToRecent, CasAtlas becomes Atlas, AccessDenied becomes InvalidCredentials, ExceededClientLicenseCount becomes LicenseClientCountExceeded, and MasterCMSFailure becomes ConnectionFailure. The comments that name these values get updated too, so they don't mislead.

The risky part is whether each pairing really means the same thing. FailOverToLast has to keep producing "Showing last launched" and skipping the design-list request. FailOverToRecent has to keep "Showing local files" and the fall-through. I want to confirm that against the library's own descriptions, because "Recent" and "local" are not obviously the same idea. The same goes for HardwareDeviceType.Unknown. If the library also defines a separate value for "no device", then the autologin shutdown condition and the non-Tipro fallback may need that value instead. That still needs a look. For login status, ConnectionFailure keeps the no-window behaviour, and anything new in that enum still lands in the default branch.

Beyond this file, every other switch or comparison on these enums has to move to the new names, including the settings loading or converters that turn configuration into LoginOption and FailoverBehaviorSetting. If those parse names from a file, existing configuration using the old names may stop matching. That probably needs checking or a mapping. The service's doc comment about which socket states raise the event should name the new states.

Tests should pin down the following behaviour:
- An autologin setup whose device type is the "no hardware" value still shuts down.
- The disconnected message text is correct for each failover setting, with and without ShowLocalDesigns.
- Each login status opens the right error window, or none for ConnectionFailure.
- Only the Atlas target updates the connection flag.
- A DOWN hardware key event changes the PIN once per press.